The LoadGameButton startup logic is hard to read because its locals have meaningless generic names such as allDirNameFromPath, component and componentsInChildren. Readers must trace each call to learn what a variable holds. The variables should say what they are (save folders, the button, its labels), with no change in behaviour, to match similar cleanup across the UI scripts.

In Start, the code lists the directories under Preferences.pathToUserSaveDir. If there are none, or the result is null, it gets the UIButton and sets isEnabled to false. It then tints every child UILabel to black at half alpha. Both the missing-button case and the no-labels case return early. The logic is fine. The trouble is the names: allDirNameFromPath holds DirectoryInfo objects, not names, and "component" says nothing about its role. I'll rename them to saveDirs, button and labels. The same kind of cleanup is going into GUIBackgroundSwitcher and ScoreTooltip, so the UI code reads the same way throughout.

This is a rename only. I'm keeping every condition, every early return, the loop bounds and the colour value exactly as they are. I'm not restructuring the code, for example by inverting the outer check into a guard clause, so that review stays trivial. All the names are local to Start, so nothing else needs to change. A test, if added, should check that with an empty save directory the button is disabled and its labels are dimmed, and that with existing saves the button is left alone.